When a construction line's coefficient, area or value changes, the line's computed value updates, but the request's total building value and catastral value do not. They update only after the page sends a new building total. The totals should follow each line edit straight away, so they stay consistent.

Right now the routine recomputes A1107SolAltaPredioConstruccionValorCalculado from area, type value and both coefficients. It then builds A1103SolAltaPredioValorCatastralCalculado from the land amount plus A1102SolAltaPredioValorConstruccionCalculado. That A1102 is whatever building total the page sent. Nothing ties it to the line value just computed, so the catastral value goes stale until a later round trip. The existing comment even says this.

I want to update the header total incrementally. I take the old total O1102, add the new line value, and subtract the old line value O1107. Then I mark n1102 as not null and compute the catastral value from the fresh total. Summing all lines again would also work. The old/new delta matches the O-prefixed values already kept here, and it avoids a fresh query. I should still check that O1107 and O1102 are set correctly for newly inserted lines, where the old value should probably be zero. I also need a look at deletes. A test should change one line's coefficient and check that both the building total and the catastral value reflect the new line value right away.